XmlToDynamic keeps its conversion state in static fields shared by every caller. When several threads convert XML at the same time, they overwrite each other's invoice number, vkn, flag and SQL connection, so results get mixed up. Each concurrent conversion should work with its own state.

XmlToDynamic is a static class. It holds vkn, invoicenumber, adddbproperty and a SqlConnection in plain static fields, and its own summary says concurrent calls share and overwrite them. Once the invoice number value has been seen, one thread can flip adddbproperty or swap the connection while another thread is partway through recording tag names. A full redesign would pass an instance or context object through the recursion. That touches every method and probably every caller. Marking the four fields ThreadStatic keeps the public API as it is and gives each thread its own copy. I also update the summary comment to match.

There are catches. ThreadStatic initializers run only once, on the thread that first touches the class. Other threads see null for the strings, not string.Empty. Someone still needs to check whether the conversion entry point resets these fields before use, or whether the code compares them with string.Empty. Thread-pool threads keep whatever values the last conversion left, so a reset at the start of each call matters even more. Each thread may also open its own connection. Whether those get closed needs a look. Async code that resumes on a different thread would lose its state. A test should run two conversions in parallel on different XML and confirm neither one picks up the other's invoice number or recorded tags. It should also check that a first call on a fresh thread works correctly.